In GridSnapper, NeedsSnapping compares the node data type against the bare numbers 4 and 1. Anyone reading it has to already know which node kinds those stand for. The check should say which kinds it means in the code itself, and which nodes get snapped must not change.

Right now NeedsSnapping casts dataProvider.GetNodeData(node).Type to sbyte. It returns true when that value is 4, or when it is 1 and graph.GetWidth(node) is greater than 1d. The comment explains what happens to type 4 and type 1 nodes but not what kinds of node they are. That makes the rule hard to check and easy to get wrong if the numbering ever changes. I'll compare against the named members of NodeDataType, casting each to sbyte. Label should be 4 and Bend should be 1, but I still need to confirm those values in the enum's definition. Another option is comparing the enum values directly without the sbyte variable. I'm keeping the existing cast and local so the behavior stays exactly the same.

The operator precedence is unchanged: && still binds tighter than ||. So a Label node always snaps, whatever its width. A Bend node snaps only when its width is greater than 1d, so a width of exactly 1 is still excluded. The comment can stay, though it could now use the names too. A test should pin down that result for a Label node of any width, for Bend nodes of width exactly 1 and above 1, and for some other type, which should not snap.